The STK export writes two kinds of wrong data. First, an item whose "famount" is empty seems to get the stock quantity of the item written before it, not zero. Second, when the last record of the barcode or lot section is pushed past a 4096-byte block boundary, the section length stored in the header stays at the old value. The device then probably reads a truncated or wrong section. Both values have to be correct for every item and every block layout.

In both item-writing loops, stockqty is assigned only inside the branch that runs when dr["famount"] is non-null and non-empty. Nothing resets it between rows, so a row with no amount carries over the quantity from the row before it. I reset stockqty to 0.0 at the start of each record, just before nIndex is set up with the 0x80 flag. That reset belongs in both the plain item path and the lot item path. A test should write a row that has an amount, then a row without one, and check that the second record encodes zero.

The second problem is the block padding. When nNum + nItemType, or nextnewPos + nIndex in the lot path, would go past 4096, the code pads the rest of the block with zeros and starts a new one. nbarLen holds the section length. When it equals ncurPos, it probably marks the current end, and padding moves that end to (nMaxPos + 1) * 4096. I recompute nbarLen at that point and write it big-endian into the header: bytes 8 to 11 of packdata in the barcode path and bytes 6 to 9 in the lot path, because the two headers use different offsets. Only the ncurPos case needs this update; any other value of nbarLen is left as it is. Whether packdata is written out after this point, so that the new bytes actually reach the file, still needs a look. A test should build a record set whose last record crosses a block boundary and check that the header length equals the padded size.